The check that a pin schedules after new speech still calls the old workspace check rather than the engine's analysis step. The scheduled check should go through that analysis path. The window/process pairs in the per-tick snapshot are also unnamed tuples, which makes the code using them hard to read.

Right now, when a pin needs a check and none is pending, the code sets pin.CheckPending and fires CheckWorkspaceAsync(pin, pin.Revision) without awaiting it. The entry point has been moved to an analysis step, so this call should become AnalyzeAsync with the same pin and revision. The CheckPending guard stays as it is, so at most one check per pin is in flight. Passing the revision lets the analysis tell whether its result is stale. I still need to confirm that AnalyzeAsync clears CheckPending on every path, including failures. Otherwise one error would stop all later checks for that pin. I also need to check whether any other caller still uses CheckWorkspaceAsync.

In the snapshot class, Sources is an array of plain (ulong, uint) pairs. I'll name the elements WindowHandle and ProcessId. Names on tuple elements do not change the type, so existing code that reads Item1 and Item2 still compiles, and I can switch it to the names gradually. A test should show that a speech line arriving on a listening pin leads to exactly one analysis for that pin, and that a second line arriving meanwhile does not start a second analysis.